The transient hierarchy selection operator sits in its own BiConsumerServices namespace and hands out a typed generic operand list. The rest of the consumer data-access layer lives under dramevel.ip.bi.bics and works with the untyped pritatix.util collections. Its own Implements attribute already names the interface under the dramevel path. Because of this mismatch, the class does not fit with the code that builds and reads selections. It should live in the same namespace as its siblings and expose its operands the way they do, with unchanged behaviour for validation and provider-operator resolution.

Right now TransientHierarchySelectionOperator is declared in BiConsumerServices.dataaccess.consumer.impl.metadata.transienthierarchies. It imports its interfaces from BiConsumerApi namespaces and keeps its operands in an IModifiableList<ITransientHierarchySelectionElement>, created lazily in getOperands so that method never returns null. getProviderOperator and validate both walk that list with foreach. validate returns false when there is no operator or the list is empty. Otherwise it ANDs each operand's validate() and stops at the first failure. The Implements attribute already names "dramevel.ip.bi.bics.dataaccess.consumer.metadata.transienthierarchies.ITransientHierarchySelectionOperator", so the declared home and the actual home disagree.

The neighbouring code works differently. The INA hierarchy and characteristic classes live under dramevel.ip.bi.bics and hold raw pritatix.util.List and IModifiableList fields, with element types recorded only in Signature attributes. To sit beside them, this class needs the same namespace and the same using set. That means the dramevel.ip.bi base application and bics consumer/provider namespaces, plus IKVM.Attributes for the Implements attribute. The BrimeVex.Exceptions and BiNetFields imports no longer earn their place.

I could keep a typed generic wrapper and adapt at the boundary. But that would leave this class the odd one out, and every caller would need conversions. So the operand field and getOperands return a plain IModifiableList backed by a plain ModifiableList. foreach no longer fits the untyped collection, so both loops become explicit pritatix.util.Iterator loops over getOperands().iterator(). In getProviderOperator the element stays an object, and the existing `is TransientHierarchySelectionOperator` check still does the filtering. In validate each element is cast to ITransientHierarchySelectionElement. For the emptiness check I cast the list to pritatix.util.List and call isEmpty, probably because IModifiableList itself does not surface it. That still needs a look.

The edge case to keep in mind is that the element type is no longer enforced by the compiler. If anything other than an ITransientHierarchySelectionElement lands in the list, validate will throw a cast exception where it used to be a compile error. The lazy creation must stay so getOperands never yields null, and the early return for a null operator or empty list must keep coming before the loop. Callers that relied on the generic return type of getOperands will need updating. So will anything that referenced the old BiConsumerServices namespace. I still have to check those across the project.

Tests should pin down four things. getOperands returns the same non-null list on repeated calls. validate returns false with no operator, and also with an operator but no operands. validate returns false and stops once an operand fails, and true when all pass. getProviderOperator still resolves nested TransientHierarchySelectionOperator operands the way it did before.